Pressing restart on the end screen does not take the player back into the game; it reloads the end screen. Going back to the menu and ticking the other difficulty also fails. The walkthrough should follow the real order and show both working.

Today the walkthrough calls RestartGame while the Game scene is still active. That hides the bug, because RestartGame reloads the active scene's buildIndex, which happens to be Game there. In real play the button is pressed in EndGame, so the same call reloads EndGame. I want EndGameManager to record the active scene's buildIndex at the moment it loads EndGame, and RestartGame to load that index. It has to be static because the manager object does not survive the scene change. I prefer this to hard-coding "Game" because it returns to whichever scene reached the end.

The EndGame scene registration also needs an EndGameManager so the restart can be driven from there. EasyHardManager probably still holds toggles from the old menu after a return, so the kept instance should take the new menu's toggles. The script then reaches the end, restarts, loops catches while day is 5 or less, and plays the opposite difficulty. Tests should check that after a restart from EndGame the active scene is Game with day 1, and that switching Easy to Hard keeps the first managers.